Two level tests play the same scenario: collect star 1, pass checkpoint 1, collect star 2, hit a hazard, press Replay. Each copies the steps and checks in its own words, and the copies already differ. The second test does not check where star 2 goes back to. Fixing one copy leaves the other stale. Both tests should run one shared scenario with one set of expectations. The first test should keep its extra check on the start table sprite.

Right now the first test passes the start trigger and checks that `startPoint` shows "start_table_on". It then runs the scenario inline. Its checks include star_2 back at (4, 3, 0), board_star_1 "ui_star_on", board_star_2 "ui_star_off", and finally `startPoint` back to "start_table". The second test first lands, runs 3 seconds and presses Replay, then runs the same steps again. It checks the balloon at (10, 2, 0), star_1 hidden, star_2 shown and the two board sprites. It never checks star_2's position. So the two copies already disagree on what they verify.

I'll move the steps and their checks into one static method with no parameters, since both tests do exactly the same thing. The `startPoint` "start_table" check stays behind in the first test, right after the call, because it belongs to that test's start-trigger story, not to the replay scenario. The second test becomes its lead-in plus the call. I could keep two copies, or pass in a list of expected values, but that keeps the drift the tests already have. The second test then loses its own inline checks and relies on the shared ones. I still need a look that the shared block checks the balloon at (10, 2, 0), star_1 hidden and star_2 shown. If any of those is missing, it should go into the shared method so nothing is lost.

One edge case: the second test reaches the scenario after an earlier Replay, so the game state differs a little. The shared checks, including star_2's position, have to hold in both cases. Both tests should still pass with the same expectations.